The full-screen fade in the Fading component carries explicit float casts that the compiler doesn't need. They clutter the code and hide what it actually does. Other scripts are getting the same cleanup, and this one should match. The fade has to look and behave exactly as it does now.

In OnGUI, the Fading component adds fadeDir times fadeSpeed times Time.deltaTime to alpha, clamps the result to 0..1, and applies it to GUI.color. It then draws fadeOutTexture across a Rect the size of the screen. The code casts fadeDir to float before the multiplication and casts Screen.width and Screen.height to float when building the Rect. In C#, an int converts to float implicitly. Once fadeDir meets the float fadeSpeed or Time.deltaTime, the product is a float, and the Rect constructor takes float arguments. The casts therefore change nothing, and I can drop them.

I'm leaving the rest alone, including the existing note that OnGUI may advance alpha more than once per frame. That is a separate behaviour question and out of scope for this cleanup. A test should check that alpha still moves in the direction fadeDir gives it and stays clamped between 0 and 1. It should also check that the texture still covers the whole screen.